The crawl job code no longer builds against the rule, multi-page key and HTTP request types it relies on. It still reads rule and page-key names through unclear short member names, calls an equally unclear method to turn a rule into XML, and points at an HTTP request class in a namespace the filters no longer use. Until these references match the types as they are now, the task editor and the command-line crawler cannot run. The job should save rules, list rule names, and find, rename or remove pages exactly as it does today.

In this file the job code reaches into each CrawlRule through `bkz` for its name and `ben()` for its XML form, and into each MultPagesKey through `bja` for the page name. `ApplyToHttpProc` takes a `Cylatra.Http.HttpProc`. The new CrawlRule class exposes its name as a plain `Name` property. The filters have moved to `Lv.Http.HttpProc`. So every one of these references is out of step, and the unclear names have no meaning left in this code.

The fix is to rename at each use site. `rule.ben()` becomes `rule.Serialize()` when the job writes its rule elements. `rule.bkz` becomes `rule.Name` in both rule-name collectors. `key.bja` and `newKey.bja` become `Name` in the remove, rename and lookup helpers for multi-page keys. `ApplyToHttpProc` takes the `Lv.Http` type. I could add wrapper members with the old names on the rule and key classes so this file keeps compiling unchanged, but that would keep the unclear names alive for no gain. The program entry point already calls `Name` on rules and calls `ApplyToHttpProc` with a `Lv.Http` proc, so the new names are the ones to follow. I still need to check that MultPagesKey really exposes `Name` and that CrawlRule has `Serialize()` returning an XmlNode that `ImportNode` accepts.

Behaviour has to stay the same, including the sharp edges. The name-to-ignoreCase collector still uses `Dictionary.Add`, so two rules with the same name anywhere in the tree still throw. The rename helper still does Remove and Add inside the foreach over `Keys` and relies on the break that follows. The remove helper still drops only the first match per job. Some nearby comments still mention `bkz` and `bja`. They are now misleading and are worth rewording to talk about the name.

A test should load a job with nested sub-jobs and check four things. Saving emits one child element per rule. The rule-name list matches the rules' `Name` values. Renaming a page key updates the sub-job's pageName to the new key's `Name`. `ApplyToHttpProc` copies UserAgent, TimeOut and KeepAlive onto an `Lv.Http.HttpProc`.